Tapping the Facebook button on the main menu plays the click sound twice: once before the Facebook login and again when it moves on to the friends list. It should click exactly once, like every other button, so the double sound stops.

In UIManager's button handler, the FACEBOOK case calls OnButtonClick(), then FBManager.login(), then jumps with goto case into FRIENDS. The FRIENDS path probably plays the click itself, so one tap produces two clicks. The simplest fix is to drop the call in the FACEBOOK case and let FRIENDS supply the only one. Adding a guard flag against double clicks would hide the cause rather than remove it. One side effect is that the click now comes after the login, which appears to emit the FACEBOOK_BOUND adjust event. I should still check that nothing else relies on the click coming first.

The Facebook test should fix the order: the adjust event line followed directly by a single "[sound] click". I also plan to rename the pause test to APauseOpensThePausePanelWithSoundAndResume, because "Saves" probably describes more than the test actually checks.